The account search box on the accounting page misbehaves in a real browser. Pressing Enter often searches with the previous term, or none, instead of what was just typed. Clearing the box does not bring back the full list until the field loses focus or another key is pressed. Enter should search with exactly what is in the box. Emptying the box should restore the unfiltered list straight away, back on page 1.

Today the search term is only stored through `ValueChanged`, which fires on the change event. `OnSearchChanged` reloads on the Enter keydown, or on any keydown while `_searchTerm` is blank. In a browser, the keydown for Enter comes before change, so `LoadAccounts` runs with a stale `_searchTerm`. Clearing the box has the same problem. The keydown sees the old non-blank value, so nothing reloads until change finally fires. The blank branch also reloads on the first keystroke of a fresh search, with the term still empty, which is wasted work. The existing test hid all of this by calling `Change` before `KeyDown`, an order a browser does not produce when the key is pressed while still typing in the box.

I plan to handle input on every keystroke. The handler stores the term and reloads only when the value goes from non-blank to blank. Checking that transition, rather than checking for blank alone, avoids reloading on each keystroke while the box stays empty or holds only whitespace. The keydown handler then reloads only on Enter. Both reload paths reset `_currentPage` to 1. I keep `ValueChanged` so the bound value and the validation expression still work. I still need to confirm that the input component passes the extra `oninput` attribute through to the element and does not clash with its own binding.

The test should follow the browser's event order. It sends input "cash", then an Enter keydown, and expects 1 row. It then sends input "" with no Enter and expects all 11 rows back.